The Run Flow buttons on report-settings pages do not look like the other form buttons. RunReportSettingsFlow uses the report-toolbar button style. It also still depends on editor attributes from an old namespace and on an unused graphics import. The button should use the standard button style and build against the current editor attributes.

At the moment the RunReportSettingsFlow constructor sets the text to "Run Flow" and sets SelectedButtonType to the fully qualified Welnotec.Components.ButtonType.ReportToolbar. The sibling RunFlow control uses Background. The editor attributes are now taken from Welnotec.Editors.Attributes in place of Welnotec.Components.Properties.Attributes.Editors, so both files need that using swapped. The System.Windows.Graphics import is probably dead, and I want to drop it. I will set SelectedButtonType to ButtonType.Button in both controls so they match each other and the other form buttons. With the namespace in scope, the short ButtonType name is enough.

The Loaded handler, MyRunFlow_Loaded, stays wired as it is. I still need to look at whether ReportToolbar and Background are used anywhere else, and whether stored forms keep an old value that overrides the constructor default. A test should check that a newly built RunReportSettingsFlow reports ButtonType.Button and the text "Run Flow".